When a level starts, the target widget does not show the level's collection goal. It stays at its old or default values until something is collected. It should display the target count and the current count of zero from the first frame of the level.

Right now the setup method reads the target type and count from levelDef and resets m_curCollectionCount to 0. It then invokes m_onMaxCollectionCountChangeEvent and m_onCurCollectionCountChangeEvent, and only after that raises GameEvent.OnGameTargetSetup(this). The widget for the target probably learns of the target through OnGameTargetSetup and only subscribes to those two events at that point. So the initial max and current counts go out while nobody is listening, and the widget stays stale until the next collection.

The simplest fix is to raise OnGameTargetSetup right after the fields are assigned and before the two count events fire. Then any listener can subscribe in its handler and still receive the initial values. The null checks on the events stay as they are. I'll add a short comment on why the order matters, so nobody moves the call back.

I still need to check that the OnGameTargetSetup handlers don't read the counts in a way that breaks when they run earlier. The fields are already set by then, so this is probably fine. A test should set up a target with a widget that subscribes only on OnGameTargetSetup, and assert that it receives targetCount and 0 during setup.